When two crewmates' calls sound close together, the earlier call does not stay where it was placed. Ann's blister call should stay at Ann's position after Bo's sore call is placed, but it appears to move. Each call should stay at the crewmate who made it until it ends. Otherwise callouts seem to come from the wrong person, and positional audio is misleading.

The current test for crewmate calls gives both events to one player, Ann. It checks that each call plays once per rise and not for the first value, and that the blister sound is placed 1.4 units above Ann. Because both calls belong to Ann, every sound goes to the same spot, so the test cannot tell whether placing one call moves a source that is still playing another. Sfx probably takes a source from its _src pool and sets its position. If it takes one that is still busy, Ann's sound jumps to Bo. I want to look at how Sfx chooses the source, and make sure it skips one that is still playing or rotates through the pool, rather than only moving it back afterwards.

For the test, I add Bo at z = -2 and give him the sore events, so the two calls come from different positions. Ann's blister still rises from 5 to 6 at time 3, and the repeat 6 at time 4 must not play again. Bo's sore rises from 2 to 3 at time 4, after Ann's call is placed. The counts stay at one each. After that I read the positions of the _src sources. One should still be exactly at Ann's point, and another should have z equal to -2 for Bo.